The methods that send BODY requests to the authorization service are hard to read. The local holding the encrypted request token is called `zipjwt`, but nothing is zipped; it is simply the JWT being sent. Several return statements also wrap `values["BODY"].ToString()` in extra string casts and parentheses, and one body-building line calls `ToString()` on a value that is already a string. I want these methods renamed and tidied so a reader can follow each request, with no change in what is sent, what is checked or what is returned.

Every fetch method here follows the same pattern. It builds a '|'-joined body, clears the shared payload list, adds BODY, and creates an encrypted JWT with `CreateEncryptedJWTTokenUsingSharedKey`. It stores that JWT in `zipjwt` and passes it either to `PerformHttpWebRequest` or to `HEClient.GetSharedKeyForClientApp`. Most methods then validate the reply, check it for a marker string, deserialize it as dynamic and return BODY. Any failure falls through to a catch that returns an empty string.

The problem is readability, not behaviour. The name `zipjwt` suggests compression that never happens, so a reader has to trace the call to learn it is just the outgoing request token. I am renaming it to `requestjwt`, which says what it is, in every method that has it. I am applying the same kind of renaming to the sibling files, which have names like `tkaccessurl` and `kgtobj`, so one vocabulary runs through the project. I considered a wider refactor that pulls the repeated clear/add/create/send sequence into one helper. I am holding back from that here. The methods differ in small ways that matter: which transport they use, whether they validate, which marker they check and whether they also check for the service name. Folding them together would risk blurring those differences.

The casts are the other cleanup. `values` is dynamic, so `values["BODY"].ToString()` is a dynamic expression. Returning it from a method declared to return string already converts it at runtime, so the outer `(string)(...)` adds nothing. The same goes for the Split case that returns the second field. I am writing it as `values["BODY"].ToString().Split("|")[1]`, which makes the call on the string dynamic instead of static. That should bind to the same string Split overload at runtime, and the result still converts to string on return. I want to check that binding once rather than assume it. The `.ToString()` after `resourcelogintoken.Split(".")[0]` is a plain no-op on a string, so dropping it changes nothing.

The edge cases have to keep working exactly as they do now. A BODY with no '|' must still throw on index 1 and end up as "" through the catch. A login token without a dot must still send the whole token, since Split returns it as the only element. A null BODY used to throw on `ToString()` and still does, so the catch still applies. The method that returns the raw reply without validation keeps doing exactly that. The marker checks, including the one that tests only the marker and not the service name, are not touched.

Nothing outside these methods should need to change, because every rename is local to a method. The comments already describe behaviour rather than naming the old variable, so they stay accurate. I still need to search the project for any other `zipjwt` uses I might have missed.

Tests should pin down the returned values, not the names. With a stubbed transport that returns a validated reply containing the marker, each method should return BODY unchanged. The external-id method should return the second field of a body like "X|abc|d". A reply without the marker should give "", and so should a BODY with no separator. The tests should also check that the body sent for the resource login token request carries only the part of the token before the first dot.